When the player flies with the aircraft item over the finish road, they pass the finish without winning, because the finish line only counts at ground level. Any player who reaches the finish, flying or not, should win the level there.

In the scene builder, the win road gets a PreWinTriggerPoint box 10 wide, 50 high and 1 deep. The WinItem is made with Item(...) and placed at RoadLength - 5 on that road. That item keeps whatever BoxCollider the Item helper gives it, which is probably sized for a pickup near the ground. A player flying the aircraft passes far above it, so the win trigger never fires and the run goes on past the finish.

The simplest fix is to give the WinItem's child BoxCollider the same 10 × 50 × 1 size as the pre-win trigger. The line then spans the road and is as tall as the road colliders. I'd rather not change the Item helper, because other pickups should keep their small colliders. A test should turn on the aircraft from the start, fly again over the finish road, and check that the run is won on the first finish road with no engine errors.